The DancePlayer code that handles avatar part attachments, particles, skin deletion and download slots no longer builds. It still refers to EAvatarParts members by names the enum does not have: Mask, WingProtection, FailWings, ClothesLow and Mount. Please bring these references in line with the enum's current member names, and fix the comments that name those parts, so the project compiles again. Each loop should still cover the intended span of parts, and the height calculation should still leave out the wing and hair parts.

Right now this part of DancePlayer uses EAvatarParts in several places. ActiveAttachAndParticle and the height-measuring loop run from Mask through WingProtection inclusive. The switch in that height loop skips FailWings and Hair when it measures. DeleteSkinAssets and the download-equip setup loop from 0 up to but not including ClothesLow. ResetAttachParent loops up to Mount and skips parts below ClothesLow that have no attach objects. None of these names match the enum's members anymore, so the file fails to compile. Other files have the same problem with names like MAX_COUNT, Eyes, Cloth, Other, NudeFoot and Suit, which now correspond to Max, Eye, Body, Pet, NudeFeet and AttachBegin.

For this file the names map as follows: Mask becomes Masks, WingProtection becomes Wing, ClothesLow becomes PartMax, and Mount becomes Ride. FailWings also maps to Wing, because the enum has one wing entry where the code used two different names. That has a consequence in the height loop. The upper bound of the loop and the excluded case in the switch are now the same member, Wing. So the last part the loop visits is exactly the one whose height is ignored. That matches the comment's intent: wings don't count toward height, and hair is what sits on top. I'll update that comment to say Wing instead of FailWings.

I could add aliases to the enum so the old names keep working. But that spreads two vocabularies across the codebase, and the other call sites are already moving to the new names. Changing the references here keeps everything consistent with one set of names.

The part I trust least is whether the new bounds keep their old meaning. PartMax sounds like the end of the whole part range, while ClothesLow sounded like a split between skinned parts and attached parts. The comment in the mesh-swap code says that skin parts below this bound are bound to the old skeleton. I need to check in the enum declaration that PartMax really sits at that boundary. It also must not exceed the length of m_PlayerAspects or m_DownloadEquips, or DeleteSkinAssets and the download-equip setup will index past the end. The same check applies to ResetAttachParent. Its comment says parts from PartMax up still go on so their particles get handled. That branch only makes sense if PartMax comes before Ride in the enum. I'll look at the ordering and keep the comments accurate to it.

Other names in the comments change too. The Masks-through-Wing range in ActiveAttachAndParticle and the PartMax wording in the mesh-swap path should use the current enum names, so nobody searches for members that don't exist. Null checks and the iAvatarId == 0 skips stay exactly as they are.

The first test is that the project compiles. Beyond that, a test should confirm that ActiveAttachAndParticle touches each part from Masks to Wing inclusive and nothing outside that range. It should confirm that the height calculation ignores Wing and Hair but counts the other parts in range. It should also confirm that DeleteSkinAssets and the download-equip initialisation run over the same span and stay within the array bounds.